The screen placement tests show each view model through the presenter as an uninitialized object, with no constructor run and no preparation. The views they open therefore see null services and empty state, unlike what the app's navigation hands them. The start screen, for example, has no tiles, and the email form has no mail type. Views should be able to build and play their real lifecycle in these tests, so each view model should reach the presenter constructed and prepared the way navigation does it.

Right now `Show` in the placement test wraps `RuntimeHelpers.GetUninitializedObject(viewModel)` in an `MvxViewModelRequest` and passes it to the presenter. That dodges constructor dependencies, but the object has no injected services and no prepared state. As the other test helpers stop driving `ViewAppearing` and `ViewDestroy` by hand and leave the lifecycle to the views, a half-built view model is probably a liability. The view would call into fields that were never set.

I want to construct the view model through `Mvx.IoCProvider.IoCConstruct(viewModel)`, so its constructor gets the registered services. Then I call `Prepare()` on it, as navigation does before showing. `EmailViewModel` has a parameterised `Prepare` as well, and its form depends on a mail type. I give it a `MailParameters` with `RemoteMailType.SUPPORT`, empty strings and `false`. The particular type doesn't matter for placement, so SUPPORT is enough. I keep this in a small local `Prepared` helper with a comment tying it to navigation. I decide against going through `IMvxNavigationService.Navigate`, because this test asserts host and container per view type via `presenter.ShownViews` and wants to hand the presenter exactly one request each time. New usings are needed for `MvvmCross`, the enums namespace and the navigation parameters, and the compiler-services using goes away. The search screen placement test needs the same IoC construction, but none of its view models needs extra preparation.

The test should still show that every listed view model lands once in its expected host and container. Constructing them for real also checks that each one's constructor dependencies resolve from the container. Any view model that needs other parameters before it can be shown would fail loudly here, and would then need its own preparation step.